When an archive copy fails, its leftovers stay in the output folder. This happens when a writer still holds the source, the source shrinks or changes during the copy, the copy is cancelled, or the stored bytes fail verification. Both the partial copy and its journal remain, and every later scan that retries the same file adds another pair. The archive fills with debris that has to be cleaned by hand. A failed or cancelled copy should leave nothing behind, and the error should still be reported as it is today. Playback preparation has the same problem with its temporary files.

Right now the copy routine writes the journal to the partial's name with ".ra-journal" appended. Then it opens the source, with FileShare.ReadWrite for snapshots and FileShare.Read otherwise, and creates the partial with FileMode.CreateNew. It streams the bytes while hashing, flushes, and checks that a non-snapshot source kept its length and write time. After that it re-hashes the partial from disk against the streamed hash. Any of these steps can throw: an IOException from the open when a writer holds the file or from the "shortened", "changed" or "verification failed" checks, or an OperationCanceledException from ThrowIfCancellationRequested. Nothing removes the journal or the partial on the way out. The exception propagates and both files stay where they are.

That is the whole cause. The journal is written before anything can fail, so even the cheapest failure leaves a journal behind, and that failure is the source refusing to open. A failure later in the copy also leaves a partial of whatever size was reached. Going by the leftovers piling up, each attempt probably gets a fresh partial name, so retries add files rather than overwrite them. I'd like to confirm where the partial name is built.

I'll wrap everything from opening the streams through the on-disk verification in a try block. The catch deletes the partial and the journal and rethrows. I'm using catch-and-rethrow rather than finally because the success path must keep both files: the code after this block goes on to build the final name and relies on them. A success flag checked in a finally would work too, but the catch says the intent more directly. The verification check has to move inside the try. It runs after the using blocks close the streams, which it needs so it can re-open the partial, but a mismatch there is exactly the kind of unverified leftover I want gone. Moving it inside keeps it after the streams are disposed. The bare rethrow keeps the original exception and stack, so callers and the error callback see the same message as before, cancellation included.

Edge cases. If the source open fails, the partial never exists. File.Delete on a missing file does not throw, so the cleanup is safe to run unconditionally. The journal write itself stays outside the try. If that write fails, there is nothing of ours to clean, and deleting a journal we may not have written would be wrong. One remaining risk is that File.Delete inside the catch can throw and mask the original error, for example when something else has the partial open. I'll note that but not add swallowing logic now.

The playback preparation copies into a temporary name beside the target and has the same gap. The WebM header check, the length guard and the "already exists with different bytes" check can all throw with the temp file left in the playback folder. That path gets the same try/catch, deleting the temp and rethrowing. On success the temp is either moved to the target or already deleted, so the cleanup only matters on failure.

The test should lock a clip with FileShare.None so every stable copy fails when it opens the source. It should run several scans a minute apart and record errors through the engine's callback. Then it asserts that errors were reported and that no ".ra-*" file exists anywhere under the output. The expected error count depends on how many of those scans actually attempt a copy, which I'll pin from the engine's scheduling. The directory check is what matters: it shows that neither journals nor partials accumulate across retries.